OrderTracker and the order-event responses use an unreadable type name for order updates, so it is hard to tell what the tracker holds or compares. The order update type should have a descriptive name, used the same way across the project.

Today OrderTracker keeps its last state as 낭냪. That same type is used for the constructor argument and for UpdateState, which rejects a state for another OrderRecordId and otherwise compares by Equals. From the members used, such as OrderRecordId, FillPrice, FillQuantity and Side, the type is clearly the order update model. I plan to refer to it as ValratecOrderUpdateModel from BellaVio.Models in this file instead of making a local alias. An alias would keep the odd name in use at every other site, and it would leave the project inconsistent.

Renaming the type touches every place that mentions it. That covers the OrderEvents arrays in the account event, update and history responses, the lot PnL code, the ResponseReceivedHandler delegate, and the order request classes. Each of those files needs the new using added. The UpdateState logic stays exactly as it is. The JsonProperty keys do not change, so the wire format should be unaffected. A test should check that a state for a different order is rejected, that an equal state returns false, and that a different state returns true.